The character export routine, `_main_exportchar`, sets the wait cursor and switches the screens and files menus off and back on in a roundabout way. It parses the strings "true" and "false" at runtime through the culture object `cul` to get constant booleans. This is hard to read, does needless work on each export, and hides what the routine actually does to the UI. The routine should set the cursor and the menu states directly. Behaviour must stay exactly the same: wait cursor and menus disabled during export, normal cursor and menus re-enabled afterwards, including on error.

At the start of the try block, `_main_exportchar` sets `Cursor.Current` to `bool.Parse("true".ToLower(cul)) ? Cursors.WaitCursor : Cursors.Default`. It disables `__main_menuscreens` and `__main_menufiles` with `bool.Parse("false".ToLower(cul))`. Near the end it restores them the same way, using a parsed "false" to pick `Cursors.Default` and parsed "true" to re-enable both menus. The catch block repeats the re-enable before `ShowError`. Every one of these expressions has a fixed value. Lowercasing a literal that is already lowercase and then parsing it can only give that same constant, so the indirection adds nothing.

I will replace each expression with the value it always produces. That means `Cursors.WaitCursor` and `false` at the start, `Cursors.Default` and `true` at the end, and `true` in the catch. I am not adding a helper for "busy/idle" UI state, even though the same pattern shows up in other routines. The other routines I am cleaning up get the same direct literals, and a helper would change their structure more than this cleanup needs. The ordering stays as it is: the refresh and save still run after the menus are disabled, and the message box still follows re-enabling. The catch path still closes the `_main_c2` stream before re-enabling. One existing quirk remains: the catch does not reset the cursor, and I am not touching that here.

No edge cases arise, because the old expressions cannot throw or vary with culture for these lowercase ASCII literals. A test should pin down three things. During export both menus are disabled. After a successful export both are enabled and the cursor is default. After a forced exception the menus are enabled again and `ShowError` is reached.